Enemies that need two hits can be killed when the two shots land on different enemies: one hit on one enemy plus one hit on another finishes the second. Each enemy should take its own two hits. The death-on-back animation also appears to restart instead of playing through. A missed shot must never count as another hit on the Tanker or Barrels struck earlier. These bugs make kills and explosions happen on shots that should not cause them.

Right now a plain "enemy" hit increments `count1`, a single int for the whole script, and the enemy dies when it reaches 2. Nothing ties the count to the object that was struck, so shooting Enemy17 once and then another enemy once kills the second one. The fix is to key the count by the struck `GameObject`. I load the current value with `TryGetValue` (a missing key gives 0), increment it, store it back, and keep the existing `count1==2` check. I could instead reset `count1` whenever `enemy` changes, but that drops progress when the player switches between targets. A dictionary keeps each enemy's own tally. Entries for dead or destroyed enemies stay in the dictionary, which is probably harmless at this scale.

In the `enemy2` branch, the guard asks `IsPlaying("Daying_on_belt")` but then plays "Daying_on_back". The guard probably never matches the animation that is actually running, so "Daying_on_back" is likely restarted every time this code runs. The guard should check the same clip it plays.

The Tanker and Barrels counters test `hit.collider`. The current comment admits that `hit` keeps the last successful raycast, so a miss can add to `dest_count`. I still need to make sure `hit` is cleared or re-filled on every shot, so a miss leaves `hit.collider` null, and then correct that comment. A test should aim at one enemy, fire, switch to another enemy and fire, and check that the second enemy is still active. One more shot should then kill it. The test should also check that the bullet count drops once per press.